The training notifications that AppFacade maps to TrainingCommand do nothing today. The command body is empty, so requests for training info, gold or copper training, collecting training and xianqi exchange never reach the server, and the training window gets no replies.

TrainingCommand is an empty SimpleCommand. Its own comment says there is no proxy and no message to forward to, so every training notification dies in it. Now a TrainingProxy exists with send methods for info, yungong, shougong and xianqi exchange. I will give the command an Execute that looks up the proxy by TrainingProxy.NAME once, caches it, and switches on the notification name. This is the same pattern as the other feature commands in this batch. The project names no reply for "sDirect", so that name gets no case and falls through silently.

The type for sYungong and the amount for sXianqiExchange arrive as the notification body and must be boxed ints. A null or long body makes the unboxing throw, and I will note that in a comment. A test should send each mapped name through the facade and check that the right request goes out with the body's value. It should also check that "sDirect" sends nothing.